On Amazon, initializing in-app purchases never tells the caller how it went. The completion callback passed to InitializeInAppPurchases is simply never called: the product check only writes to the log. Games waiting on it hang or have to guess. The callback should always be answered: with no error when every requested product is found, and with an error when the query fails or some products are unavailable.

Right now InitializeInAppPurchases hooks up the Amazon manager events and then calls GetProducts with an inner delegate. That delegate checks `unavailable.Count > 0` and logs either failure or success. The outer `callback` is never touched, and the comment above the call admits it. The error argument `e` from GetProducts is ignored as well. So a query that fails outright falls into the unavailable-count branch, and with an empty list it gets logged as success. I want that delegate to be the one place that answers `callback`.

The order of checks matters. First, if `e` is non-null, I pass it straight through. Next, if any SKUs are unavailable, I build a GBInAppPurchaseError with PURCHASE_ERROR_PRODUCT_NOT_AVAILABLE in AMAZON_ERROR_DOMAIN and list the missing SKUs in the message. Otherwise I answer null. Every call is guarded, since `callback` defaults to null in the interface. The existing comment says GetProducts always passes non-null lists, so I keep skipping the null check on `unavailable`. The stale comment above the call gets updated to match.

A test should pin down three things. A catalogue hit answers exactly one null. A request that includes an unknown SKU answers PRODUCT_NOT_AVAILABLE. Whether IsInitialized follows that outcome probably depends on the caller in the wrapper class, and that still needs a look.